When an NPC reaches its destination, the arrival branch in Update runs again on every frame while the NPC stays near the spot, so WaitForNextPlace gets started over and over. The NPC should react to each arrival only once, waiting a single time before moving on. It should still react again after it receives a new destination or order.

Update checks arrival with `!agent.pathPending && dist <= 2` and then whether the agent has no path or has almost stopped. For a regular NPC not doing maintenance, this starts the WaitForNextPlace coroutine. Nothing changes after arrival, so the condition stays true for every frame the NPC idles within 2 units of mSetPos. Each of those frames queues another wait, and the stacked coroutines will later fire and overwrite the destination. The existing comment admits that several waits may be queued.

I'll add a `didReset` flag. The arrival check also requires `!didReset`, and entering the branch sets it to true, so the police and maintenance paths also fire only once per arrival. Anything that issues a new destination must clear it: the method that calls SetDestination on goToPos, DoPoliceWork, and SetRandomPlace. SetRandomPlace probably lives in a part of the file I still need to edit. I could instead check for a running coroutine, but the police and maintenance branches may not use one, and a flag covers every branch the same way. A test should confirm that an NPC idling at its target starts exactly one wait, and that it reacts again after a new order.